The service class in the AllaZa namespace builds its JSON responses by writing a UTF-8 string into a memory stream, and it refers to that stream type in two inconsistent ways. Some places spell out the full namespace, while others, such as the task-based error paths, use the short name. The mix makes the repeated response-building code noisier and harder to scan, and it looks as if two different types might be involved. The stream type should be written one consistent way throughout the file. Responses, status codes, content types and content lengths must stay exactly as they are.

Each of the first three operations in this class ends the same way, both on success and in its two error branches. It serializes a result or error to a JSON string and sets the outgoing status code where needed. It sets the content type from _contentTypeJson and sets ContentLength from Encoding.UTF8.GetByteCount(result). Finally it returns a memory stream over Encoding.UTF8.GetBytes(result). In most of these returns the stream is written as System.IO.MemoryStream. The asynchronous error paths already declare Task<MemoryStream> with the short name, but the lambdas inside them still construct System.IO.MemoryStream.

The need is readability, not behaviour. Because Task<MemoryStream> already compiles with the unqualified name, MemoryStream already resolves to a type in this file, and the lambdas' System.IO.MemoryStream results must be compatible with Task<MemoryStream>. That is probably because System.IO is imported. So the long form carries no information; it only makes each return line longer and suggests a distinction that doesn't exist. I will use the short MemoryStream everywhere the fully qualified form appears. That covers the three returns in each of the first three operations: the bad-request branch, the general-exception branch, and the normal return after loggerStop. It also covers the two error-task lambdas in the later operation.

The repetition itself points to a bigger alternative. I could pull the status, content type, content length and stream creation into one shared helper, since the same four-line block appears at least six times. That would be a real improvement, but it changes structure and control flow in every operation and is a separate, riskier piece of work. I could also add a using alias, but that adds a name for no gain when the plain type name already works. Keeping this to a name-only change means each affected line compiles to exactly the same construction call.

The edge case to think about is name resolution. If some other namespace imported here also exposed a type called MemoryStream, the short name would be ambiguous or bind to the wrong type. However, Task<MemoryStream> already relies on the short name and its lambdas already return System.IO.MemoryStream, so it must bind to the same type. I'll still let the build confirm there is no ambiguity error. I'm not touching the status codes, content types, ContentLength computation, logging calls or the exception handling, so the bytes sent on each path are unchanged. The ContentLength values still come from the same GetByteCount calls over the same strings.

Nothing outside this file should need to change. The methods' public signatures stay as they are, and callers see the same stream type as before. If other files in the project use the fully qualified form, they are worth a look for consistency later. That isn't part of this task.

For tests, the main check is that the project builds cleanly with no new warnings or ambiguity errors. I also want a test that pins down the observable contract on each path. On success, the body should decode as UTF-8 to the serialized result and the ContentLength should match its UTF-8 byte count. On a bad request and on a general exception, the status codes should be BadRequest and InternalServerError respectively, with the JSON content type and the serialized error as the body. Any existing tests that check these outcomes should pass unchanged.